The page classes talk to the navigator and the shared root context through the types `VP` and `QP`, and they look up services through `ME`. None of these names say what they are, so anyone reading the page code has to go and look them up. I want them to read as a page navigator, a page context and a service registry. The behaviour of every page must stay exactly as it is.

PackMenuPage keeps a `VP` navigator and a `QP` root and takes both in its constructor. In `R()` it fetches the `LevelCatalogue` with `ME.A<LevelCatalogue>()`, then builds the menu from `root.uk.H()`. Its doc comment says a chosen level "starts through VP". The short names hide what each thing is: `VP` switches pages, `QP` wraps the setup object `uk` together with the `ul` value taken from it, and `ME` is the registry that `Main` fills at startup. I am only renaming, not changing structure, because the members keep their behaviour. That also keeps the change mechanical.

The rename has to reach every user. That means GamePage, LevelPage and Main, plus the navigator class itself, whose own fields get clearer names too. The comment in PackMenuPage has to move with the rename, so it should name `PageNavigator`. Every generic `A<T>` call has to keep its type argument, so each lookup resolves to the same registration as before. I still need to check the files not covered here for leftover `VP`, `QP` or `ME` references. There is nothing new to assert in a test. It should be enough that the project builds and that the pack menu still opens at the current level's pack.